In the DalraTra study, the PeakFilter input has no effect, because the KPO engine gets a different value in its place. Bars with NaN for every input, or bars that share a minute with the next bar, also distort the history. The filter should work as documented, and the last bar should read the same with or without such bars. Tests should pin this down.

When DalraTra builds its KPO, the argument slot where the peak filter belongs receives temp_minHistoValue, so the user's PeakFilter is ignored. I pass peakFilter there instead. In the history loop, an invalid bar is still turned into a date from year/month/day/hour/minute fields. Because invalids are not filled, that bar is NaN for every input, and it gets its own BarsDateIndex entry. A bar that shares a minute with the next one also adds a duplicate entry. Find returns the first match, so the later bar overwrites it, but the list still grows.

I skip a bar when Open, High, Low and Close are all NaN, and I only add a date that isn't already in the index. That keeps the overwrite behaviour and gives one bar per minute. Skipping only when all four inputs are NaN leaves partly valid bars alone.

For tests, I move the same-minute bar that ValnoLix builds inline into a shared Bars.InBar10sMinute and reuse it for DalraTra. One test checks that the last bar is unchanged with either kind of bar present. Another checks that a PeakFilter of 1000 removes every KPO HistoPeak line.